When the Excel add-in publishes a workbook's report to the web portal, the portal does not know which workbook the report came from. It treats the report like an ERP report and schedules the wrong kind of refresh. Published workbook reports should be tied to their workbook so the portal can refresh them from that workbook's data and offer their fields as filters.

Today `PublishReport(item, folderId, name)` signs in, builds a template naming the report and its sheet, and posts FolderId, Name, Template, Type and empty Authorities and ScheduledTasks to api/WebReports. Nothing in that body identifies the workbook. The portal's create command therefore falls back to the TigerDataQueryEngineSQL source and the TigerDataRefresh job. The `WizardReportItem` on its own probably doesn't carry the workbook id, since the wizard form keeps it on `_container.WorkbookId`. I'll take the id as an explicit first parameter rather than dig it out of the item. The form then passes `_container.WorkbookId`, and the integration test passes its own workbookId.

The request body gains `WorkbookId`. The portal command gets a nullable `WorkbookId` property. When it is set, the command chooses the TemplateFile source and the ExcelDataRefresh job, and it copies the report's columns in as filter fields through a new `InsertFilterAsync`. The refusal path stays the same: no id comes back, and the message is returned. The test should seed columns and a query for the workbook, publish, check the report gets its first refresh and its filter fields, and check that a second publish is still refused.